The multiple-encounter preparation dialog no longer builds against the current deck panel and view API. Its setup calls pass named arguments that the deck panel's data model factory and its initializer don't declare. The encounter-panel and boost-panel initialization callbacks also declare their parameter types in a way that probably no longer matches the callback type. The dialog should compile again and set up its panels as before. The boost panel must be ready before the deck panel reads the selected boosts.

Right now the coroutine that builds the dialog initializes the encounter-and-boost panel and waits on `encounterAndBoostDone`. It then initializes `_userDeckPanel` with `BBDeckPanelController.CreateDataModel(...)`, and finally the encounter panel. The deck panel call uses the argument names `onSelectedChange`, `onReorder`, `selectedBoosts`, plus `onDone` on `Initialize`. Those names don't match the parameters the deck panel and the view base now declare. Going by the other controllers' style, the names are probably `selectedCharacterChangeAction`, `deckReorderAction`, `boosts` and `callback`, though I still need to confirm them against the deck panel's signatures. The two panel callbacks are written as explicitly typed lambdas. With C#'s exact-match rule for typed lambdas, they probably fail whenever the initializer's callback parameter is declared with a different type.

I'll keep the named-argument style for the deck panel and rename the arguments to the declared parameter names. Switching to positional arguments would silently depend on parameter order, and these factories have many optional parameters. For the panel callbacks I'll drop the explicit parameter type and let the compiler infer it from the initializer. The bodies only call `AddView(c)` and set a flag, so any view type works there. The typed two-argument lambdas for selection and reorder can stay as they are, assuming those delegate types still match, which needs a check. The wait loop that guarantees `GetSelectedBoostModelList()` runs after the boost panel is ready stays unchanged. A test should confirm that the dialog builds and that all three done flags get set. It should also confirm that the deck panel receives the boost list selected at that moment.